The settings window code carries small leftovers that make it harder to read. Several loops copy their loop variable into a second local before using it in a button click handler, and one combo-box setup stores a computed index in a temporary only to assign it on the next line. These copies add noise and suggest a capture problem that modern C# `foreach` no longer has. Please tidy this up so the code reads plainly, with no change to what the preset buttons, the do-not-disturb pause buttons or the dropdowns do.

In the preset loop, each iteration copies `preset` into `id`, and the title, the click handler's `Presets.Off` check and the `Presets.Categories` call all read `id`. The pause-duration loop does the same, copying `hours` into `captured` for the switch that computes `NotificationsPausedUntil`. These copies are the old guard against closures sharing a `foreach` variable. Since C# 5 each `foreach` iteration gets a fresh variable, and that includes the deconstructed `(caption, hours)` tuple, so lambdas can use the loop variables directly and get the same value. I'll drop both copies and use `preset` and `hours` in their place.

The dropdown helper computes `Math.Max(0, ids.ToList().IndexOf(value))` into a local `index` and then assigns it to `SelectedIndex`. I'll assign the expression directly. The clamp to zero stays, so an unknown value still selects the first item rather than throwing. The `SelectedIndexChanged` handler is still attached after the initial selection, so that first assignment still does not call `set`, which keeps the current ordering. I'm not reordering anything or renaming the outer `refreshing` flag. The goal is readability only.

The main edge case is the capture itself. If two preset buttons ended up sharing one variable, every button would apply the last preset. That can't happen under current C# rules, but a quick manual check or UI test should confirm it. Clicking Off should disable privacy, and each other preset should set its own categories. Each pause button should give null for "Turn off", tomorrow at 8:00 for "Until tomorrow", and now plus the listed hours for the rest. I don't expect any other file to depend on these locals, but the other edits that ship with this probably deserve a look for the same pattern.